The leaderboard modal window still switches on old game-mode names (MULTIPLAYER, MULTIPLAYERVS, MULTIPLAYERTEAMS). These no longer line up with the modes the rest of the game uses: TeamDeathMatch, FreeForAll, KillingTram, Sandbox and Training. Until it agrees with them, the leaderboard code does not fit the current mode type. It needs to choose the single grid or the two team grids by the current modes. Free-for-all and the tram mode should show one combined leaderboard. Team deathmatch should show the user's team and the opponents' team, with team score counters. Players need to see the right end-of-round standings.

Right now the modal window decides its layout from GameStatisticsData.Instance.LastGameMode in three places. In the activation switch, MULTIPLAYERVS and MULTIPLAYER turn off the two team grids and turn on singleLeaderboardGridUIController, and MULTIPLAYERTEAMS does the reverse. UpdateTeamsScoresTableCounters only runs its team logic when the mode equals MULTIPLAYERTEAMS. UpdateLeaderboards fills the single grid from GetUsersLeaderboardData for the two individual modes, and fills the two team grids for the team mode.

The cause is a naming mismatch, not a logic fault. The mode type is referred to by names like TeamDeathMatch, FreeForAll, KillingTram, Sandbox and Training. The timer widget, GameUIManager and GameLogic are being brought onto those same names at the same time. This class still uses constants from an older scheme, so it needs the same treatment.

I'll keep the structure as it is and map each old constant to its current counterpart. The two individual modes become FreeForAll and KillingTram, which share the single-grid path. The team mode becomes TeamDeathMatch in all three places. I could add a helper such as an "is team mode" check, but GameUIManager and the timer widget still switch on the mode value directly. Staying with plain case labels keeps this file in line with them, and the change stays a straight rename. Which old individual constant corresponds to which new one doesn't matter here, because both go down the same branch.

On edge cases, the existing comment says any mode other than the three listed leaves each grid's active state unchanged. Sandbox and Training still fall through every switch without touching the grids or counters. GameUIManager probably never shows this modal in those modes, but I'll check that its Show call is still limited to TeamDeathMatch, FreeForAll and KillingTram. A test should check, for each of the three modes, which grids are active and what data each one receives. It should also check that team score counters update only under TeamDeathMatch, and that Sandbox and Training leave the grid states alone.